The generated data-access classes build the @Auth_User_ID parameter with nullable-int casts on one or both branches of the IgnoreUserPermission conditional, and the casts are inconsistent from class to class. This clutters the generated code and trips redundant-cast warnings. I want it uniform and warning-free, with unchanged behaviour.

Right now this class passes CreateParameter a conditional that picks CDAUser.GetAdminUserID() when queryAction.IgnoreUserPermission is set and AuthUserID otherwise, with an (int?) cast on the admin branch. Sibling classes do the same thing but cast the other branch, or both. The casts probably date from when the two branches could not be reconciled to a common type. C# already gives the conditional a common type, int or int?, through the implicit int-to-int? conversion, so the cast adds nothing.

I'll drop the cast here and in the sibling classes rather than standardise on casting both branches. That gives one clean form everywhere. Since CreateParameter probably boxes the value into an object parameter, a non-null int boxes the same either way, and the null case, if GetAdminUserID can return null, is unaffected. A test should pin down that @Auth_User_ID carries the admin ID when permissions are ignored and AuthUserID otherwise. A comment elsewhere that explains the (int?) cast will become stale and needs rewording.